The test character's random idle does nothing useful. Its only idle choice is "Locomotion", so when the idle fires the character effectively stays in locomotion with no visible idle animation. The idle can also kick in while the character is still being driven by input. I want a real, short, non-looping idle clip, a stretch, that the random idle can pick and that returns to locomotion by itself. It should only start when the character is nearly still, so scripts and tests can rely on seeing it.

Right now the "Idle2" state carries a RandomIdleAnimState whose only entry in idleAnimStates is "Locomotion". Whatever that behaviour picks, it lands back where the character already is, so there is no observable idle. The Locomotion to Idle2 transition fires on the "PersistentAction" trigger with no further condition, so it can fire mid-movement. Nothing in the controller describes an actual idle clip.

I'll add a "Stretch" state on layer 0, non-looping like the other one-shot states, and point the random idle list at it instead of Locomotion. Stretch then needs the same exit path as Jump, TurnAround, Idle2, Action and Sit: an untriggered transition back to Locomotion at exit time 1. Folding it into that existing foreach is simpler than a one-off transition. Without it, the character would probably stick in Stretch once the clip ends. I'll also gate the Locomotion to Idle2 transition with a Less condition on "InputSpeed" at 0.1, using the builder's condition chaining. That is cleaner than making RandomIdleAnimState check speed, and it keeps the decision in the controller where the other conditions live.

For edge cases, the ordinary Idle2 to Locomotion exit stays as it was, and Stretch must also be reachable directly by name for AnimateActor. The animation test should pin down several things. With the character standing still after an upper-body Wave, base layer 0 reaches "Stretch". About half a second later it is back in "Locomotion". Within a generous window it enters Stretch again. It is also worth checking that Stretch is never entered while InputSpeed is at or above 0.1.